The user tests need their own customers and users in the test database, each with a known password. Today the test helper that runs SQL works in the test process, not inside the served application where the database settings are. I want tests to be able to seed fresh customers and users, and to hash passwords the way the application does, so that login, authentication and password tests can run.

Right now `Sql` calls `new DataAccess().Query` directly in the test process. The connection settings live in the served application, so that call probably does not reach the right database. I'll have `Sql` forward to an instance `Query` on `_host.Value`, which presumably lives inside the hosted application. `Query` keeps the same `DataAccess` body. That way test code keeps calling the static `Sql` unchanged. I still need to check that `_host` really is built in the host's context and that `Query`'s arguments and `DataTable` result pass across it.

On top of that I'll add seeding helpers. `NewCustomer` takes ids from a counter starting at 1000, using `Interlocked.Increment` because xUnit may run test classes in parallel. `NewUser` inserts a user named "user{id}" with password "secret". `Hash` reuses `Utilities.Sha1Hash` so the stored hash matches what the service computes, and a test can check that the 40-character value the service returns lines up with it. The counter restarts each run, so leftover rows in a database that is never reset could collide; that needs a look. Tests should check that a seeded user can authenticate with "secret" and is refused with any other password.